The comments in PlayerCombat no longer match the code. The note on nextAvailableAttackTime says nothing updates the field, which misleads anyone tracing attack cooldowns. Two other inline notes are leftover reminders that no longer guide the code. The comments should describe what actually happens, without changing gameplay.

nextAvailableAttackTime is a public field hidden from the Inspector and starts at 0f, so the first attack is ready at once. Its summary says nothing updates it. That is probably wrong now, since the enemy and snail duel logic uses it as the cooldown gate. Before I reword it to say the duel loops in EnemyAI and SnailController advance it, I still need to check both classes and confirm they really write to the field. I don't want to swap one inaccurate comment for another.

Two other comments are noise. Before the VFXRoutine call, a warning tells readers not to add an if on timeSinceLastAttack. I'll keep only the part that says to start the coroutine with the weapon data and attack interval. A reminder about using PlayerControllerWASD sits right above the line that already gets that component, so it adds nothing. I'm editing comments only, so no behaviour changes. The only checks are that the project still compiles and the new description is true.